When a held (layaway) or cached cart that qualified for a buy-get-free promotion is recalled, its free units do not come back right. Under the Limited negative-stock setting, each restored line is treated as if only its own quantity were in stock, so the promotion's free unit does not fit beside it. Also, if some lines cannot be restored, the layaway recall stops with an error and the hold is not released. A recalled cart should get the same free units as a fresh sale, and a partial restore should warn and still release the hold.

Today RetrieveSimpleCart rebuilds each held line as a new CartItem whose available and total-available quantities are both itm.Quantity. It then adds the held free lines back and assigns Cart = w. The promotion is never run again. The free lines it restores are whatever the held cart saved, which includes the automatic ones from PromoHandler. Under NegativeStockType Limited, the cart checks every unit against the stock the line holds. A line whose total stock equals its own quantity has no room left, so a free unit of the same product fails that check.

I will pass product.TotalStocks as the line's total available quantity, as a fresh sale does, and leave the available quantity as itm.Quantity. After Cart = w, I will run PromoHandler.UpdatePromo(w, _promo, _salesItems) and assign the result to Cart, so the automatic free units are worked out again from the restored lines. One option is to keep replaying the saved automatic free lines and only loosen their stock. I do not want that, because a saved free unit may no longer match the current promo or prices. The cleaner fix is for SimpleCart to stop persisting free items marked Auto and keep only the manual ones. That is a change on the cart entity side, and it goes with this one. Cached carts saved before the change may still hold automatic free lines. The promo pass should reconcile those, but I still need to check that UpdatePromo clears the old automatic lines rather than adding to them.

In the layaway path, RetrieveSimpleCart throws once the cart is set and shown when some lines could not be restored. That throw currently skips App.LayAwayId = 0, so the hold stays attached. I will wrap the call and show the message with App.Alert, the same way the cached-cart recall reports it, so the reset always runs.

Tests should cover two cases. With Limited, a cart of two units and stock ten plus a buy-two-get-one promo should get exactly one free unit. A held cart with its automatic free unit dropped should also come back with exactly one free unit after the promo runs again, without doubling it.